When printing the results grid across several pages, the check for whether there is more to print looks at the wrong row. It can end the job one row early or start a page when the row it should check is empty. The printout should continue exactly while the next unprinted row has data.

In both print-page handlers, the else branch decides whether to stop by reading column 0 of ResultGrid at row p_ji_hyouy + 1. If that cell trims to an empty string, it sets e.HasMorePages to false. In the first handler it also resets p_ji_hyouy to 0. But p_ji_hyouy probably already points at the next row to print when this check runs. Adding 1 skips that row, so its value is never looked at. A last row with data can be dropped, or the check can run past the end of the grid. The fix is to test ResultGrid[0, p_ji_hyouy] directly in both handlers. Shifting the counter somewhere else would touch more code, so I will only change the index in the test.

The redundant "== null" comparison after Trim() can stay. I still need to confirm how p_ji_hyouy is advanced in the print loop to be sure it is the next unprinted row. I also need to check that it cannot exceed the grid's row count; if it can, that needs a bounds guard. A test should cover data that ends exactly at a page boundary and data whose final page holds one row. It should check that every row prints once and that no blank trailing page appears.